Several test classes each carry their own private copy of the same small transpose helper. It takes a few equal-length value columns and returns the sheet rows that hold them side by side. TimeSeriesTests calls its copy `Column`, AgreementProcedureTests calls its copy `Rows`, and MeanProcedureTests builds its rows inline with a hard-coded length of 6. The copies differ in name and signature, and any fix has to be made in each place. One shared way of turning test columns into sheet rows is wanted, so that every procedure test builds its input data the same way.

In TimeSeriesTests a private shared `Column` takes a ParamArray of string arrays. It enumerates indices from 0 to the length of the first column and, for each index, picks that element from every column. The result is a jagged row-major array, which is what `MultivariateTests.RunFromNavigator` expects as sheet data. The eight tests here, from autocorrelations through spectral analysis, call it with one or two series. AgreementProcedureTests has the same body under the name `Rows`, but without ParamArray, so its callers wrap the columns in an explicit array literal. MeanProcedureTests' `RunMarginTest` writes `Enumerable.Range(0, 6)` over `First` and `Second` by hand, so that count is tied to the current length of those arrays.

Nothing is broken yet, but the duplication is the problem. There are three spellings of one idea, two names for it, and one copy with a hard-coded length that will quietly truncate if `First` or `Second` grows. Test data setup should read the same in every procedure test.

The natural home is the `ReportRun` module, which is a Friend module of shared test helpers and already holds things like `AssertShows`. I'll add a `Rows` function there with the ParamArray signature. ParamArray matters because the time-series tests pass bare arrays, as in `Rows(Twelve, second)`. VB also binds a single explicit `String()()` argument to a ParamArray directly, so AgreementProcedureTests' existing calls with `{({...}), ({...})}` keep compiling unchanged, and only the `ReportRun.` qualifier has to be added. I choose the name `Rows` over `Column` because the function returns rows; `Column` reads backwards at the call site. I'm not making it an extension method or moving it into `MultivariateTests`. `ReportRun` is where the run-and-assert plumbing lives, and qualifying calls as `ReportRun.Rows` keeps their origin obvious.

The edge cases carry over from the copies. The length comes from `columns(0)`, so a shorter later column throws an index error, and a longer one is truncated silently. The summary comment will say that all columns are of one length. That holds for every caller: `Twelve` and `second` both have twelve values, the agreement tests pair equal-length arrays, and `First`/`Second` were being read over six elements, which should match their declared length. That last point is worth a quick check when replacing the inline expression. Calling with no columns would fail on `columns(0)`, but no caller does that.

The work across files is as follows. Delete the private `Column` here and the private `Rows` in AgreementProcedureTests. Qualify every call in both classes. Replace the inline projection in `RunMarginTest` with `ReportRun.Rows(First, Second)`. Other test classes may carry their own copies too, so a search for the `Enumerable.Range(0, columns(0).Length)` pattern is probably worthwhile.

No new test is needed, because this only moves code. The existing numeric assertions pin the behaviour down. Each time-series test checks values such as the Ljung-Box Q(2) of 4.413919 for `Twelve`, and those values only come out if the rows are built in the same order as before. If every test in the three classes still passes, the shared helper transposes exactly as the copies did.